The transport state reported by the API uses "ok/closed" wording, which clashes with the transport's own liveness check and makes a missing transport look like one that was closed on purpose. Callers should see the state described simply as alive or dead, with behaviour unchanged.

Right now `IsConnected` returns `TransportState.Close` when `_transport` is null and otherwise passes through whatever `_transport.IsAlive(token)` reports. The polling loop compares that result against `TransportState.Ok` before every poll and throws `EntryPointNotFoundException("Transport is not alive")` for anything else. The enum is being reworked elsewhere into alive/dead terms, so both places here have to move to the new members. The null-transport case becomes `Dead`, and the poll guard compares against `Alive`.

The `dralaria.primitives.abstraction` import is probably only needed for the old enum's location. Once the type lives in a namespace this file already imports, that using can go, but I should confirm nothing else here still needs it. I am keeping the guard as "not equal to Alive" rather than "equal to Dead". That way any other state the enum might gain still stops the enumeration before polling, as it does today. I also need to check other consumers of the old member names across the project.

Tests should pin three things. First, `IsConnected` with no transport returns `Dead`. Second, the enumeration throws and never polls once the transport stops reporting `Alive`. Third, a live transport still lets polling proceed.